Every activity run a role has is handed back as a plain Activity today, so no activity can have its own class with its own behaviour. The run should remember what kind of activity it is. That kind comes from the activity row's type, and an empty type means a plain Activity. Reading the run later, including after a reload, should then give back an object of that class. Callers also need a way to ask for a run as a particular class. The cumulative charge activity is the first that needs its own class.

Right now GetActivity looks up the run's DData under "activities" by id and wraps it in a new Activity. AddActivity builds a DData holding only "ID", stores it and wraps it the same way. Nothing about the run's kind is saved, so a subclass could never be rebuilt from storage. I want AddActivity to take the type name, which the caller that opens the run already has as Config.Type, and store it under "T". GetActivity will resolve "T" to a type in the ETHotfix namespace from the assembly Activity lives in, and fall back to Activity when there is no such type. It creates the object with Activator, passing role and data, so every subclass needs a constructor of that shape. ActivityYMCharge gets one, just delegating to the base.

I want AddActivity to end by calling GetActivity instead of building the object itself, so new and stored runs are made the same way. A null type is written as "". Empty strings and names that don't resolve, including runs saved before this and lacking "T", should come back as a plain Activity. That last part is a guess on my side: QueryString on a missing key probably gives an empty or null string, and I should check that it doesn't throw. The generic GetActivity<T> casts with as, so a mismatch gives null. Tests should check that a run of a typed row comes back as the subclass both at once and after re-entering, and that an untyped row still gives Activity.